The Microsoft Graph calendar sync code has casts that do nothing. Where it logs the IDs and last-modified dates of matching non-Garrora events, for both newly uploaded events and existing ones, the conditional that formats the date carries an explicit string cast on its null branch. The compiler already infers string there, so the cast only adds noise. The same kind of clutter turns up elsewhere in the project. I want these casts gone so the code reads cleanly and redundant-cast hints stop hiding real issues. The audit log text must stay exactly the same.

In the sync loop, two branches write the same diagnostic line. One runs after a new event is uploaded and the other when exactly one existing match is found. Each collects the events from allUploads that have no Garrora ID and share the Garrora table. It then joins their IDs with the LastModifiedDateTime formatted through _graphDateTimeFormat, or null when the value is missing. The null branch is written as (string)null. This is not needed, because the other branch of the conditional is a string from ToString, so the whole expression is typed string anyway. The result is then concatenated after the ID prefix.

My fix is to drop the cast in both places and leave everything else alone. I could pull the repeated log statement into a helper, since the two branches are nearly identical. That would widen what is meant to be a pure tidy-up, though, and make it harder to confirm nothing changed. So I am leaving that for another time. The one thing to check is that the conditional still compiles as string without the cast. It does, because null converts to the string branch's type. Concatenating a null string still gives an empty piece after the colon, so an event with no last-modified date logs exactly as before.

The same cleanup is happening in other areas, such as redundant casts in the CSV import, the Skynet sync logging and the scheduler. Those deserve their own careful check that no overload resolution or nullable handling shifts. There is no new logic here to test. What should be pinned down is that the project builds and that the audit output for an event without a LastModifiedDateTime is unchanged.